The example car prefabs are too bare to exercise the vehicle code. Each is only a body, a camera arm and a plain gun with a fire point: no wheels, no engine sounds, no turret, no projectile. The network player also has nothing that lets it take a pickup car. We want example cars that actually drive, sound and shoot, and players that can enter pickup cars, so the vehicle maps can be played and inspected.

Today CarPrefabs builds each of "Car", "Buggy" and "Truck" from a BoxCollider, mgCar and CarCam, plus a "Gun" child at height 1 holding an mgGun. That gun's firePoint is a child two units ahead. Nothing drives the car and nothing fires a projectile. PlayerPrefab adds only a PhotonView, mgNetPlayer and HackOff, so a player has nothing to take a pickup car with. The vehicle maps and the new readout need all of this: wheels on the ground, turbo, lake depth and who drives each pickup car.

Assembling the car is shared work. The pickup car and other vehicles need the same wheels, controller, sounds, NetSphere and turret. So I keep the gun setup here out and call CarParts(car, BulletPrefab()) instead. The gun's fire point becomes the turret's GunTip. The RayWheel adjustment, which casts from the wheel's rest position, probably matters now that cars really carry these wheels. I also add a Driver to the player prefab and update both comments. A test should check three things: each car prefab has four wheel colliders, its gun has a firePoint and a projectile prefab, and the player prefab carries a Driver.